The payment-condition list for a product purchase order is meant to put first the condition whose filter was activated most recently. Today it never does, and conditions come out in grouped order. Users expect the latest-activated condition at the top.

Right now the query groups by IdCondicaoPagamento, CodigoCondPagto and DescCondicaoPgto. It projects only those three fields into new items. It then applies Distinct and OrderByDescending on DataAtivar. Because DataAtivar is never filled in the projection, it keeps its default on every item. The sort therefore does nothing and the grouped order is what the user sees. The existing comment even says as much.

The fix is to carry DataAtivar through the projection. Each group can hold several rows, so I take el.Max(x => x.DataAtivar), the most recent activation within the group. I add it to the projection rather than the group key. Keying on the date would split one condition into several entries. The Distinct call probably still works, since each group yields one item per key.

A test should build two conditions with different activation dates. It should check that the later one comes first, and that a condition with several rows appears once, ranked by its newest date.